There is no test today for what the Home screen shows once the server is gone. Crew need the Home page and their kept documents, such as the Crew Handbook, to still open offline. There should be a test that pins this down. A small fix to the favourites test's assertion is also wanted.

The screen tests already cover Home and Favorites against the test server. Nothing exercises the case where the server stops after the library has been fetched. I want a test that loads Home and goes back, then calls TestServer.Stop. It then opens Home again and waits for "Weather Service". It checks that the Crew Handbook entry, with its icons and its kept image, still appears. Finally it opens Crew Handbook and expects the "<h1>Crew Handbook</h1>" heading, read from local data.

The favourites test has a mistake. It assigns `shown` from the Step call, which returns text as soon as "== Favorites ==" appears. But the list is only complete once "Lifeboat Checklist" has arrived. So the DoesNotContain("Notice Board") check may be running against partial output. I will take `shown` from WaitFor("Lifeboat Checklist") and run both assertions on that text.

Stopping the server may affect other tests. That probably depends on each test restarting it, so the fixture still needs a look.